The handler that collapses and expands the right-hand attribute panel keeps the form it finds in a variable called `fat`. The name says nothing about what it holds, so anyone reading the toggle logic has to stop and work it out. Give that local a descriptive name so the handler reads clearly. Its behaviour must stay exactly as it is.

In btnRetract_BtnClick, `fat` holds the result of FindForm(). The loop walks that form's direct Controls looking for one named "panelRightAttribute". If its width is above 50, the handler treats it as expanded, shifts it 270 to the right and sets the width to 40. Otherwise it shifts it 270 back to the left and sets the width to 299. The name `fat` gives no hint that it is the containing form, so I'll rename it to `parentForm` everywhere it appears in the method. This matches other cleanups in the project that replace names like `g1`, `hhh`, `t`, `kind1` and `ben`.

This is a rename only. I'm keeping the loop, the width threshold, the offsets and the sizes exactly as they are. I'm also keeping the search limited to direct children of the form, as the existing comment describes. I could pull the repeated `Controls[i]` into its own local, or add a guard for FindForm() returning null, but either would go beyond a pure rename. The null case behaves as before: it would still throw. No call sites change, because the variable is local to the method. A test, if anyone writes one, only needs to confirm that toggling twice returns the panel to its starting location and width. Compiling cleanly and a quick manual click are probably enough.